The test methods in the train-select test class carry an "M5_" prefix in their names, which looks like a leftover milestone tag. It clutters test listings and ties the names to a stage of work that no longer means anything to readers. The tests should be named only by the behaviour they describe, with their content and outcomes unchanged.

In TrainSelectTests, three facts are named with an "M5_" prefix: the one that boots a new game on a starter and races with the pick, the one about alternate art and livery colour worn in the race, and the one where a cleared story picks a train per player. The rest of each name already states the behaviour in full, so the prefix adds nothing. It only groups the tests by a label whose meaning is unclear now. I'll drop the prefix and keep each remaining phrase exactly as it is. The bodies, including the Boot and BootSaved calls and their key scripts and frame counts, stay untouched.

No other files are changing with this one. Nothing should call these methods by name, but I'll check for any test filters or scripts that match on "M5_" before relying on that. A rename like this needs no new test. The existing facts should simply still be discovered and still pass.